The offline store overflow check limits the analytics, transfer analytics and events caches using the default timeout seconds setting. That setting has nothing to do with record counts, so the cap on how many records the caches may hold before overflowing is tied to an unrelated value. The check should use a limit that really describes the maximum number of offline records, and the error messages should report that same limit.

Right now each of the three guards compares a cache's Count against AppConfig.DefaultTimeoutSeconds with a strict greater-than. When a cache exceeds it, the guard throws OfflineStoreOverflowException, and the message quotes that same number as the record ceiling. Changing a timeout would silently move the overflow point, and someone reading the config would never guess that a timeout governs cache size. The same kind of misuse showed up in other places, for example a minutes value taken from MaxParallelJobs. So I'm fixing the real cause: I'm giving the value its own meaning instead of tweaking a number.

I'll switch all three comparisons and all three interpolated messages to AppConfig.MaxOfflineStoreRecords. That way the thrown text always matches the threshold that was checked. The strict greater-than and the catch for OfflineStoreOverflowException stay as they are, so a cache holding exactly the limit still passes. AppConfig needs the new setting, and its default needs choosing carefully; the old timeout value is probably far too small for a record cap. A test should fill each cache to the limit and then one past it. It should confirm the exception fires only at limit+1 and that the message names the configured number.